Several test classes each press a key in the same two steps: a key-down on the host followed by one frame. The shop tests and the hint tests each keep their own private copy of an Escape helper, and the level and online tests write the two calls out inline. This duplication is noisy and easy to let drift. The test base class should provide one shared way to press a key for a single frame, and every test should use it so key presses read the same everywhere.

Today TiendaTests has a static Escape that calls Host.KeyDown(KeyCode.Escape) and then Host.Frame(). PistasTests has an instance method with the same body. NivelTests presses A and W by hand, and OnlineTests presses G by hand, each time with a KeyDown followed by a Frame. The behaviour is the same in all of them: the key goes down, one frame runs, and then the test asserts. The only problem is where that code lives.

The shared base class Prueba is the right home. It already holds static helpers such as Texto, SinErrores and the mouse-click helper, and both existing Escape copies only touch the static Host. I'll add a protected static Pulsa(KeyCode) there with the same two calls. I'm taking a KeyCode parameter instead of keeping an Escape-only name, because the inline presses use A, W and G. Then I'll delete both private Escape methods and replace every call site with Pulsa(KeyCode.Escape) or Pulsa with the matching key. I'm also adding an EscenaActiva property for the active scene name next to it, since other tests probably read SceneManager.GetActiveScene().name. Other test files may press keys inline too and are worth a search.

Pulsa must advance exactly one frame, as the old code did. Tests like EscapeTrasMasDeTresSegundosSoloAvisa depend on that timing, because they press, run for a time, and press again. No new test is needed. The existing shop, hint, level and online tests should still pass unchanged, and that shows the refactor kept behaviour intact.